Rebuilding the header sections list crashes with a null reference when the sections collection has no header control attached. It should still rebuild the sections, give new ones a sensible default width, and skip the redraw, so the collection can be filled before a header exists.

When the list is rebuilt from AParts, any part that doesn't match an existing section gets a new section whose width is measured with FHeader.Canvas.TextWidth plus 8. At the end the old sections are cleared, FList is replaced, and FHeader.Invalidate is called. Both spots assume FHeader is set. If the collection is used without an owning header, either the width measurement or the final Invalidate throws. That exception lands in the catch block, which frees the new sections, so the update is lost.

I'll guard both uses. With no header there is no canvas to measure text, so a new section falls back to a fixed width of 75. With no header there is also nothing to repaint, so the Invalidate call is skipped. Sections that already exist keep their width either way. Measuring with a temporary canvas would cost more than this case is worth. A test should assign strings with no header and check that the sections exist, that new ones are 75 wide, and that nothing is thrown. It should also check that, once a header is attached, new sections are sized from the text width plus 8.